Two problems in the localization string store. If an exception is thrown while a new temporary string is being added, the in-progress flag stays set, and later lookups behave as if a write were still running. Also, the merge path writes string text without the usual escaping, so text containing '&' or newlines does not round-trip correctly. Both should be fixed.

The method that registers a new temporary string sets isGetting to true, reads the lines, builds the result, calls write(result), and only then resets isGetting to false. If anything in that span throws, for example a read or write failure, the flag is never cleared. After that the early-exit branch, which hands out StrID._createTemporary(nextAvailableID++, paramCount), is probably taken on every later call. I'll wrap the body from after isGetting = true through write(result) in try/finally and reset the flag in finally. The recursive getTemporary call stays after the finally, so it runs with the flag cleared, as it does today. I'll keep the existing indentation inside the try to keep the change small.

Separately, the merge loop strips markers with ResStr.unmarkIfTemporary and puts the raw text into dict. The normal write path escapes through LineInfo.encode, which handles '&' first so that "&#10;" round-trips. Merge skips that, so the two paths produce different files. I'll call LineInfo.encode on the unmarked text in merge and make encode internal so it can be reached from there. I still need to check that the merge output is not encoded a second time further down. Tests should cover two things: merged text containing '&', a literal "&#10;" and real newlines reads back unchanged, and isGetting is false after a simulated write failure.